When two courses share the same subject ID, grade and certificate queries mix data from both courses. This affects certificate grades, AE grades looked up by subject alias, and subject grade maps. Each query should return only the rows of the requested course, so that certificates show the correct grades.

The data-access queries match grades to CourseSubject only by su_id. The certificate-grade select, for example, filters grades with "su_id in (select su_id from CourseSubject where co_id=…)" and never checks the co_id of the grade itself. Because of that, a grade from course 100001 under a shared su_id comes back for course 100000. The AE join and SelectByMapsCourses have the same gap, since neither compares co_id between the grade side and the CourseSubject side. My fix adds that co_id condition to each of these queries. I am not going to change how subjects are keyed.

To test this, I need two CourseSubject rows with the same su_id. The NewSubject test helper always inserts an empty su_id, so I give it an optional su_id parameter that defaults to "". Existing callers then behave as before. I also want a test showing that subject-ID generation moves past explicitly given high IDs, and the expected first su_id in the existing test probably shifts as a result. The new tests should check that only course 100000's grades ("2", "3") appear, that an AE alias from another course returns null, and that a shared subject's maps list only one course.